The single door/window legend test only confirms that some dimension gets added. It does not check what the dimensions measure. The test should require that the door's width and height dimensions report values 900 and 2100, so that a wrong measurement fails instead of passing.

The test runs CmdDrawSingleDoorWindowLegend through the host with one pick at the origin. It then checks three things: that a group is added, that the witness line segment from (900, -2100, 0) to (800, -2100, 0) appears, and that the text "added Dimension" appears. That last check passes no matter what the dimension measures, and even if only one of the two dimensions is created. A legend that dimensions the wrong extent would still pass. I want the output to show each dimension's measured value and the test to assert on those values.

The host's output for a dimension probably needs to be extended to print a "value N" fragment. That change is elsewhere and still needs a look. Once that fragment exists, checking for "value 2100" and "value 900" pins both the height and the width of the 900 × 2100 box. I drop the generic "added Dimension" check because the value checks cover it. The witness-line check stays as it is, and I update the comment to mention both dimensions' values.